The components that build and wire their own helper components (relief map, surface output, brep-to-mesh, display material, texture, geometry display, resize, bitmap display) do not reliably tell whether their own helper is still on the canvas. The presence check is keyed to the helper's component type, not the helper itself. With several of these components, or other components of the same types, in one document, a deleted helper may not be restored, or a helper may be judged missing when it is not. Each component should check for and restore only its own helpers.

Each block in this component follows the same pattern. If the stored helper list is non-empty, it asks OnPingDocument().FindObject<T>(...) whether the helper is present. When that returns null, it sets the helper's Attributes.Pivot to a fixed offset from one of this component's input or output grips and calls AddObject to put the stored instance back. The argument passed today is ComponentGuid for mapExist, outBrepExist, s2mExist, matExist, textureExist, disGeoExist, resizeExist and disBmpExist. The comment above the first block also says the lookup uses ComponentGuid.

ComponentGuid identifies the component type, not one placed object. Every BmpSrfReliefMapGhc shares it, and every Param_Surface does too. The check therefore does not ask the question the code means to ask, which is whether this exact helper instance is still in the document. Depending on how FindObject resolves that GUID, the check probably either matches an unrelated object of the same type, or matches nothing at all. In the first case, a helper the user deleted is never restored while another object of that type exists, and Param_Surface is a very common parameter. In the second case, the stored instance is re-added while it is still in the document. Either way, the wiring that follows can attach to an object that is not actually on the canvas, or to a duplicate.

The fix is to pass InstanceGuid to every one of these lookups. That GUID belongs to the specific object held in each list's [0] slot, so the lookup answers exactly whether that object is in the document. I also considered searching by type and then comparing the result to the stored reference, or scanning the document's object list. Both add code at eight sites and still depend on a type-based search. Looking up by InstanceGuid is the direct identity check and keeps each block's shape unchanged. The comment at the top gets the same one-word correction so it does not mislead.

Edge cases follow from this. When two instances of this component sit on one canvas, each must see only its own helpers. Deleting one instance's BmpResizeGhcOB should restore that one only, and should leave the other instance's helper alone. When a helper is present, the lookup must find it so that AddObject is not called again on an object already in the document. The pivot offsets and the AddObject arguments (false, int.MaxValue) stay as they are; only the GUID used for the lookup changes.

The same ComponentGuid pattern appears in sibling components that add their own helpers. These include the one with the loadExist and s2mExist regions, the one handling bcbsExist, aiExist, tcExist and transExist, and the one with snExist, concateExist and ewExist. Those need the same switch, along with any comments there that describe the type-based behaviour. Any other callers that pass ComponentGuid to FindObject probably need a check as well.

A test should place two of these components, delete one helper belonging to the first, and trigger its update. It should then confirm three things: that exact helper comes back at its offset, the second component's helpers are untouched, and no helper appears twice. A second case should leave all helpers in place and confirm that updating adds nothing to the document.